When loading the screen fails, the error dialog appears and the form is disposed, but the code then goes on into the refund-meter validations on a form that is already torn down. Loading should stop at that point and report failure to callers. Separately, pressing Left or Right on a scrolled form makes the vertical position jump. Horizontal arrow scrolling should leave the vertical position where it is.

Both catch blocks in the load path handle an exception the same way. They set mblnIsExceptionThrown, show a draveLia error dialog and call this.Dispose(). Neither one returns, so control falls through into the "Validations for refund meter for LOGIC Screens" region on a disposed form. That can throw again or act on dead controls. I want each catch to return right after Dispose. Each should also set mblnErrFlag so callers that check that flag know loading failed, not only the exception marker. Whether every caller reads mblnErrFlag still needs a look.

The arrow-key bug comes from how WinForms works. AutoScrollPosition reads back negative but must be set with positive values. The Left and Right branches already negate X but pass Y through as is. Each horizontal step therefore sets a negative Y, which clamps to the top. The fix is to negate Y as well, matching what is done for X. The Up, Down and Page branches probably use the same convention, but I should check them.

Tests should pin down three things:
- A load failure shows the dialog once.
- No validation code runs after the failure.
- Left and Right keep the vertical offset unchanged on a form scrolled down.